The Job 39 test for Steam achievement sync only marks an achievement completed directly in C#. It never checks that playing the game does it. Achievements should be completed through the script's SynchronizeAchievements routine, which rebuilds their state from tags. Meeting Hermann should then complete the achievement his tag stands for and report it to Steam. Scripts need a way to set a declared achievement, with a clear error when the name is undeclared.

Today CompletedAchievementsAreSynchronisedWithSteam declares "Found" and "Lost" by hand. It sets "Lost" completed directly, calls SynchronizeAchievements, and expects Achievement_2. That proves the index mapping but skips the script path. The routine that rebuilds achievement state from tags has no statement for setting an achievement. So I'm adding a "set-achievement Name to true|false" statement, allowed in any coding context. At compile time it checks that the name is declared and parses the boolean. It assigns IsCompleted on execution. I'm routing this through the script rather than letting C# read tags and set achievements itself, because it keeps the mapping from tags to achievements in script data.

The test now declares "Later" first, triggers the Hermann outcome, and steps until MetHermann is completed, within 300 steps. This shows the declaration order is probably MetHermann at index 0, with "Later" after it. Without Steam, PendingSynchronization should stay true. With Steam set through the reflected field, it should clear. The output must contain "achievements stored: Achievement_1" and must not contain Achievement_2, which proves that "Later" is not sent. The compiler-rejection test also gets a case: "set-achievement Nope to true" must fail with "The achievement 'Nope' is not declared." I still need to check that the Hermann outcome script actually sets the tag that the routine reads.